The simulation now calculates integrated free cooling and a chiller's own heat-rejection unit (Rückkühlwerk). The results view of the cooling plant does not show these values. For each chiller, users see cold, electricity, EER and starts. They cannot see how much cold came from free cooling. For chillers with their own unit, they also cannot see fan power, water use, wet-operation hours or the mean heat-rejection temperature. Without these figures, nobody can check or explain the lower electricity use.

The data loader builds the chiller rows of the cooling-plant results from the result rows `km`. It fills Vorlauf, Nennleistung, KaelteMwh, StromMwh (compressor plus auxiliary power), Eer and Starts, and a second projection handles the refrigerant side. Schema step 444 adds the columns FreieKuehlung_MWh, FreieKuehlung_Stunden, Ventilatorstrom_MWh, Wasser_m3, Stunden_Nass and Rueckkuehltemperatur_Mittel to Tab_ErgebnisKaeltemaschine. The unit values are written only when a unit exists, otherwise they stay NULL. The loader does not read any of these yet. I add FreiMwh to the generator row so the free-cooling share sits next to the cold output.

For the unit I don't want empty zeros on every chiller. So I build a separate list Rueckkuehlung from only those rows where Ventilatorstrom_MWh.HasValue. That NULL is the writer's own marker for "no unit", so I don't need a second lookup in the plant data. In each entry, fan power, water and wet hours fall back to 0. The mean temperature stays nullable, and Bezeichner falls back to an empty string. The free-cooling hours are not shown for now.

The control probably still needs the KaelteanlageRueckkuehlZeile type and the FreiMwh property, plus a display for both. The model row must map the new columns. The test should confirm that KM B's FreiMwh equals the free cooling computed by hand, and that exactly one unit row, for "KM A", appears.